The price list selection dialog in Ixrerio.MP.Proj calls base(true) on DialogSmartListViewModelBase, but no such constructor exists, so that project does not build. The base needs a constructor that sets whether OK/Cancel show and wires the dialog commands to their handlers.

DialogSmartListViewModelBase declares OKCommand, CancelCommand, NoneCommand, ClosingCommand and ClosedCommand as RelayCommand properties with private setters, plus an IsOkCancelVisible flag. Nothing in the class assigns the commands. A subclass passing a boolean to the base constructor therefore has nothing to call. Because the setters are private, a subclass cannot fill the commands in itself, so the base has to do it. I'll add a constructor taking isOkCancelVisible. It stores the flag and builds each command over the handler of the matching name: OnOK, OnCancel, OnNone, OnClose and OnClosed.

One thing still needs a look. If the class has other constructors or derived types that do not go through this one, their commands stay null. The price list selection is the only caller I know of. A test should construct a derived view model with true and with false. It should check that IsOkCancelVisible follows the argument, that all five commands are non-null, and that executing each one reaches its handler, for example OKCommand leading to OnOK.